The creation screens check states by names the creation contract probably no longer uses. Two effects follow. An admitted request with no waiting reason shows an empty line instead of "request received". A creation record may not be loaded on first display. The checks should match the current states.

Two checks in this file compare against states that probably no longer mean what the code expects.

The first is the fallback line for a requested creation. It only uses "ui2_at_demande_recue" when the motif is empty, the phase is Phase.EnAttente, and TermeDEtat gives "ui2_at_etat_en_attente". A request that has been accepted but has no waiting reason yet is probably in Phase.Admise, so the fallback never fires.

The second is the record load. ChargerLeDossier runs only when EtatDuDossierDemande reports NonDemande. The contract now seems to report Inconnu for a record that was never asked for. If so, no load is sent and the entry stays stuck on the loading term.

The fix is to compare against Admise and Inconnu. I keep each condition as it is rather than widening it to other phases. The only-once guarantee for the load matters: every redraw after the first must read the state, not send a new request.

Other screens have the same stale names, so they change together with this one. Those are the model state, the creature genre and subject, the draft states, the failure motif and the waiting reason. Any remaining old names still need a search.

A test should pin three things:
- an admitted request with an empty motif shows the "request received" text;
- a never-requested record triggers exactly one ChargerLeDossier call across several redraws;
- a record in error or absent does not show the loading placeholder.